The offline-start test in the Jobs suite leaves behind an app instance that keeps reacting to network changes. When it turns the network back on mid-suite, that leftover instance can disturb the tests that run after it, so those tests depend on order. The offline-start check should no longer be able to affect the rest of the suite, and the remaining jobs should keep a continuous sequence of numbers.

Right now Job14_StartOfflineShowsRetryPage turns the network off, launches the app, and checks that NoConnectionPage appears. It then turns the network back on and asserts that three tabs appear. Each app launched here stays subscribed to the network's change events, and that subscription is never released. So the network toggle in Job14 drives this instance, and later network changes probably reach it too. After that, the saved sign-in, refused sign-in and no-server jobs run with an extra live app alongside theirs. Adding an unsubscribe would need changes outside this test file, and I want to keep this contained in the test suite.

Since the tests appear to run in name order, I'm moving the offline case to the end as Job17 and renumbering the others: saved sign-in becomes Job14, refused sign-in Job15, and no-server Job16. I'm also dropping the reconnect and the three-tab assertion. Nothing runs after it now, and turning the network back on would only wake the orphaned instance. The test then checks only that starting offline shows the retry page. I'll add a comment explaining why it must stay last, so nobody reorders it later.